The status bar has no way to show a terminal tab's grid size. When the page resizes a session, only the session pump learns the new columns and rows, and the UI is never told. The workspace should raise a notification carrying the session id and the new size, so the app can display it per tab.

Today TerminalWorkspace forwards several events from its TerminalDataPlane: font-size steps, clipboard copy and paste requests. When the page sends a Resize frame, the data plane only calls pump.Resize(size), so nothing outside it knows the grid changed. I want a SessionResized event on the workspace, wired in the constructor the same way as the other forwarded events. The data plane raises it right after resizing the pump, with the session id and the size. Subscribers see the workspace as the sender, not the data plane. The alternative of polling the pump for its size would not fit the workspace's event-driven surface.

The event probably fires on the socket receive path, so the doc comment should warn that it may be raised off the UI thread. The view model therefore posts to the UI before setting the tab's SizeText, and it skips ids that no longer match a tab. The workspace test should resize to 101×33 and assert that the event reports the opened session's id and that size.